Opening inspect mode in a level whose scene has no inspect-mode tutorial object does not work. The tutorial is already optional when the GUI starts up, but opening inspect mode assumes it is there. The player should still be able to enter inspect mode, pan and zoom the camera, and close it. Without the tutorial, no hints appear and nothing throws.

In InGameGUI, the Awake lookup of inspectModeTutorial is optional, but the inspect-mode opening path calls SetActive on it without a check. It then configures inspectModeTutorialPan_tweenAlpha. HideInspectModeTutorialPanAfter reads inspectModeTutorialPan_UIWidget.alpha, and the zoom hide path reads inspectModeTutorialZoom_UIWidget.alpha, both unguarded. Pan and zoom probably call these hide methods, so a scene without the tutorial hits null references on open, drag and pinch. My fix is to treat the missing tutorial as "no hints". When inspectModeTutorial is null, opening skips both branches. The two hide methods return early when their widget is null, through the same early-return that already waits for full alpha. I'm not adding a stub tutorial object to scenes, because the code already treats it as optional.

The test should boot with the pan tutorial marked as played and disable inspect_tutorial in level 5. It then presses btn_zoom and checks that inInspectMode is set and btn_close is active. It drags inspect_touch_full_screen and does a two-finger pinch. Finally it pins the camera's resulting position and checks that no "Exception" appears in the log.